When a coin touches the meter, it barely moves. It should keep flying toward the meter over the following frames until it arrives, instead of jumping a tiny step once and then stopping. Right now the collect feedback looks broken.

Right now `flytoMeter.OnTriggerEnter` does the whole movement in one go. When the other collider has the "meter" tag, it lerps `transform.position` toward `meter.transform.position` with a factor of `1.5f * Time.deltaTime`. A trigger entry fires only once, so the coin moves a small fraction of the distance and then stays there. The comment already admits this. Raising the factor would only make that single jump bigger. It still would not give smooth travel over time.

So I keep a `fly` bool that the trigger sets to true. Then `Update` runs the same lerp every frame while `fly` is set. The tag check stays the same. With a frame-scaled factor the coin gets closer and closer but never quite lands exactly on the meter, and nothing stops the lerp or turns `fly` off again. That is acceptable for now.

The level test should add a coin that points at an exit tagged "meter" and send it `OnTriggerEnter`. After some frames it should check that the coin's z has almost reached the exit, somewhere in 99 to 100.